Any model property that is a dictionary is picked up by our dictionary serializer, whatever its key type. That serializer exists to escape "." and "$" in string keys. A property such as a Dictionary<int, string> declared with an array-of-arrays representation should keep the driver's normal handling. Its records should store and read back correctly, with its attribute respected. String-keyed dictionaries should keep their key escaping.

The serialization provider's GetSerializer looks for any implemented IDictionary<,> interface. If it finds one, it hands out the key-escaping dictionary serializer, and its own comment admits this happens "whatever its key type". That is the cause. A dictionary with integer keys, even one marked with BsonDictionaryOptions(DictionaryRepresentation.ArrayOfArrays), gets routed to a serializer built for string keys that have "." and "$" swapped for full-width characters. So the driver's own handling, and the attribute, are probably bypassed. The fix is to match only when the interface's first generic argument is typeof(string) and return nothing otherwise, so the next provider takes over. Teaching our serializer about other key types would duplicate what the driver already does. Escaping only makes sense for string keys anyway. A type that implements several IDictionary interfaces is still matched on its string-keyed one.

In the existing dictionary-keys test I add a Labels property of type Dictionary<int, string> to KeyedRecord, with the ArrayOfArrays option. That needs the Attributes and Options namespaces. The insert then also sets Labels = {4: "e"}. The test keeps asserting that Counts is stored with escaped names and reads back unchanged. It adds a check that Labels[4] comes back as "e", which pins down that non-string keys round-trip through the driver's serializer.